The panel tests read Y values point by point from the channels by index, which ties them to a per-point Y accessor on the channel class that is probably going away. The tests should check the plotted Y data through the channel's Y range instead, and keep covering the same behaviour.

Today several panel tests, including the simple, mode and 2Y long-term ones, call GetY with an index on a channel to confirm that a value arrived. X stays checked through GetX, so only the Y reads need to move. I plan to assert against YMax, the channel's largest Y. That matches the old check only when the asserted point is the largest in the channel. For the second channel in the simple test I expect one point at 2.5. The XY data runs 10 then 20, and ReplaceTrace writes 7 then 8, so those hold. In the long-term test, I still need to confirm that 9 and 18 at index 2 are the maxima.

This is a weaker check, because the index is no longer pinned. The X asserts and Count asserts still anchor position and length. In the same pass I am tidying PanelToolStrip. PaddingControls becomes an auto-property, whose default is the same zero padding as before. The content rectangle is now built from ClientSize at the origin, which should match the old ClientRectangle-based version because a client rectangle starts at zero.